When trainee registration is saved, two problems can occur. The date of birth is formatted using the device's current culture, so on some locales the string sent to the server may not match the expected "yyyy-MM-ddTHH:mm:ss" form. Also, if something fails after the registration modal has already been closed, for example while reloading planning or tasks, the error handler closes a modal a second time. That can dismiss the wrong page or throw. The date format should not depend on the device locale, and the registration modal should be closed at most once.

In `OnRegistration`, `DateOfBirthStr` is built with `ToString("yyyy-MM-ddTHH:mm:ss")` and no format provider. That means the current culture applies. The ":" separator in a custom format is culture-sensitive, and the calendar can differ too (a Thai Buddhist calendar, for instance, shifts the year). Passing `CultureInfo.InvariantCulture` fixes the output regardless of device settings. I'll add the `System.Globalization` using for it.

The second issue is in the catch block. It always calls `Navigation.PopModalAsync()`. The try block pops the modal in two places. One is before pushing the next `TraineeRegistrationPage`. The other is before `PlanningHelper.LoadPlanning`, `TraineeTasksHelper.LoadTraineeTasks` and the messaging work. If any of those later awaits throws, the catch pops again. That either removes a modal that isn't ours or fails on an empty modal stack, and a throw there would escape this `async void` method. A local `modalPopped` flag tells the catch whether cleanup is still needed. I set it right after each successful pop and check it before popping in the catch. I prefer this to restructuring the flow or inspecting `Navigation.ModalStack`. It is minimal and records exactly what this method did.

Edge case: if `PopModalAsync` itself throws, the flag stays false and the catch tries once more, which is the current behaviour anyway. A test should cover a failure in `LoadPlanning` after the pop and check that exactly one pop happens. A second test should format a date under a non-invariant culture and assert the output matches the expected ISO-like pattern.